When a substitution rule has no substitute materials, building its detail list fails: computing the original material's priority throws because the substitute list is empty. Rules like this should still produce a list holding just the original material at rate 1, so kitting does not break on rules that are empty or not yet filled in.

GetItemReplaceDetailList builds an entry for the original material, copies the rule's PropertyInfoList into a new list, and sets its priority to one below the lowest substitute priority with itemReplaceDetails.Min(p => p.Prority) - 1. It then sets ReplaceRate to 1, adds the entry first and appends the substitutes. The summary even says Min throws when the rule has no substitutes. On an empty sequence of non-nullable values LINQ's Min throws, so any rule with no details stops the whole call.

The simplest fix is to compute the priority only when itemReplaceDetails.Count > 0 and otherwise leave Prority at its default. I could use DefaultIfEmpty or pick a fallback number, but any number I chose would be arbitrary. The default keeps the single-entry case plain, because ordering against substitutes doesn't matter when there are none. The summary comment needs the same update. A test should check that an empty rule returns one entry with rate 1 and the default priority, and that substitutes at priorities 1 and 2 still give the original priority 0.